The lobby's booster-slot code is hard to read and easy to break. It reads profile improvement 11 to choose the slot layout, offsets slot anchors with a bare 0, and addresses the "select booster" text as lobbyElementTrans[3] and lobbyElementScale[3]. Nothing says what these numbers mean, so a reordered enum or element list would quietly break the lobby. Some casts are also redundant. I want the code to name what it refers to and drop the casts. The slot layout, the slot placement and the text show/hide animation must behave exactly as they do now.

Right now the booster slot setup calls profile.GetImprovement(11) and uses the result to pick g_slot_01, g_slot_02 or g_slot_03: 0 gives one centred slot, 1 gives the two outer slots, anything higher gives all three. The anchor index is computed as 0 + bslot_arr[b]. The "0 +" suggests an offset into lobbyElementTrans where the slot anchors begin, but it never says so. The show and hide text paths stop and scale lobbyElementTrans[3], restoring it to lobbyElementScale[3]. The comments explain some of this, but the code only works while those positions stay where they are.

The fix is to name each number. The improvement index becomes (int)Profile.Improvement.BOOSTER_SLOT_COUNT. The anchor base becomes (int)LobbyElement.BOOSTER_SLOT_01, and index 3 becomes (int)LobbyElement.SELECT_BOOSTER. I could have added local constants in Lobby, but that would repeat knowledge owned by Profile and by the element layout. Going through the enums keeps one source of truth, and reordering them then moves every use together. I'm updating the comment to say "the slot count improvement" so it no longer repeats the number 11.

Behaviour stays the same only if the enum values match the old literals. I still need to check three values: BOOSTER_SLOT_COUNT must be 11, BOOSTER_SLOT_01 must be 0, and SELECT_BOOSTER must be 3, in whatever order lobbyElementTrans is filled. If BOOSTER_SLOT_01 is not 0, every slot would land on the wrong anchor. The g_slot_02 case is the one to watch, because slot 0 sits on Booster_Slot_01 and slot 1 on Booster_Slot_03. The b_inst/i split stays as it is: tags, profile boosters and lobbyButton use the compact index, and only the anchor lookup uses i.

While I'm here, I'll remove three pieces of clutter. InitButtonMgr does both a hard cast and an "as" cast on GetComponent and AddComponent. The typeof argument already fixes the type, so the hard cast adds nothing, and the "as" alone gives the same result: the component or null. The null check and the AddComponent fallback stay. In the spread-in loop, boosterSlotButtonMgr[i] is cast to FanSpreadButtonMgr before StartSpreadIn. I'll drop that cast, but I need to confirm that the array's declared element type exposes StartSpreadIn, or the code won't compile. Lobby.lobbyTag[b_inst] inside Lobby is the same field as lobbyTag[b_inst], so I can drop the qualification.

This matches the cleanup going on alongside it, such as naming the HudButton default as HudType.PAUSE_RESUME and removing redundant "as Coroutine" and "as IEnumerator" casts in the tutorials. No other call sites in this file need to change. If the enum entries don't exist yet, they have to be added with the values above before this compiles.

A test should pin down behaviour, not spelling. For improvement levels 0, 1 and 2 or more, it should check the slot count and which lobbyElementTrans anchor each booster slot is parented to. With level 1, the two slots should go to the first and third anchors. It should also check that hiding the booster text scales the SELECT_BOOSTER element to zero and showing it restores the saved scale. A simple assertion that the enum values equal 11, 0 and 3 would catch drift early. Finally, calling InitButtonMgr twice should still reuse the same LobbyButtonMgr.